The modifier dialogs, including the bias/gain/level form, are full of casts that do nothing: an int value cast to int, int values cast to decimal before going into a spin edit, and an int execute time cast to long before it goes to the time estimate. They make the code harder to read and hide the few casts that do matter. I want these no-op casts gone across the modifier forms. The dialogs must behave exactly as before: the same control values and the same build-time estimates.

When the bias/gain/level form loads the device into its controls, it writes BiasCurveLower, BiasCurveUpper and Gain into both a track bar and a spin edit. The spin-edit assignments cast to decimal first. Gain also gets an (int) cast on its way into the track bar. That cast only compiles away cleanly if Gain is already an int, so it is probably an identity cast. The preview code then passes ExecuteTime, an int, to DateTimex.EstimatedMilliseconds with a (long) cast. That parameter is probably long, so the cast is a widening the compiler already does. The exponent form casts the estimate's result to int, which suggests the method already returns int.

The rule I follow is to drop a cast only where C# supplies the same conversion implicitly: int to decimal, int to long, int to float. Anything that narrows, or has no implicit conversion, keeps its cast. That is why spinEditBiasCenter and spinEditLevel keep their (decimal) casts: BiasCenter and Level are probably floats, and float to decimal needs an explicit cast. Level also passes through TrackBarx.DatamapToTrackBar for its track bar. The bias curve values are fed to the track bars without casts today, so they are ints and their decimal casts can go. The same rule covers the tilt, altitude, equalize, basic math and exponent forms: null and this-to-base-class casts, float casts inside float arithmetic, and int casts on values that are already int.

Nothing here should change behavior, so the check is that every dialog still builds and shows the same spin and track bar values when opened. It should also show the same estimated time for the same preview and source sizes. If any value turns out not to be an int, compiling would expose it.